The menu entry drawing code, and similar code across the game, is cluttered with casts that do nothing. Examples are byte casts around literal alpha values, float casts around values that are already float, and an int cast on the literal 255. They make long draw calls hard to read and hide the few conversions that really matter. I want these redundant casts gone, here and in the related gameplay, spell and menu files. Every computed value must stay exactly the same: easing, alpha levels, shadow offsets, damage reduction and sprite origins.

In the menu entry class, unselected entries reduce their angle by one fifteenth of its absolute value each frame, and selectable ones also ease their scale back toward 1 by one fifteenth of the remaining gap. Both lines wrap an expression that is already float in a `(float)` cast. Math.Abs on a float returns a float, and dividing by the integer 15 keeps it float. The draw calls build colours with `new Color(Color.Black, (byte)120)`, `(byte)(25)`, `(byte)(127)` and `(byte)(255)`. The main text of a selectable entry uses `(byte)((int)255 * transitionProgress)`, where `(int)` on an int literal does nothing. None of this changes any value. It only makes already long SpriteBatch calls harder to scan.

I will drop only the casts that are pure noise, and I will be strict about which ones qualify. When I pass a bare literal such as 120 to the Color constructor, it still has to pick the same overload as the byte cast did. Any (Color, byte) overload there stays the best match, because an in-range int constant converts implicitly to byte, and byte to float is the better conversion than the reverse. If only int or float overloads exist, the alpha still comes out the same. I still want to confirm this against the Color overloads the project builds with. The `(byte)` around `255 * transitionProgress` has to stay, because float to byte needs an explicit conversion. What goes is just the inner `(int)`, so 0.5 still gives 127.

The same cleanup covers the other files. In the block-percentage code, `(float)percentage / 100.0f` becomes a plain division. That is safe because a float operand already forces float division. `((float)1.0f - per)` loses its cast, so a damage of 20 against a 75% block still truncates to 5, and a slow of 40 still becomes 55. The slow tick's `(float)((float)effects[i].Amount / 100.0f)` is the same case.

The sprite origins need care. `(float)(shadow.Width / 2)` does integer division first and converts afterwards. Writing `shadow.Width / 2` and letting the int convert implicitly to float keeps that order. Rewriting it as `shadow.Width / 2f` would shift the origin by half a pixel for odd widths, so I won't do that. The same holds for `(int)texture.Width / 2` in the spell radius. The `(float)` on the GameStateManager width and height inside a Vector2 can go because the conversion is implicit, assuming those fields are ints. That needs a quick check.

Some casts stay. Math.Cos and Math.Sin return double, so the `(float)` on those results and on `i * Math.PI / 8` are real narrowing conversions. The `(int)` wrapping the damage and lifespan products truncates on purpose, which the comments rely on. `(float)1.75` as a scale is clumsy but not part of this sweep, and I'll leave it. The `per == 1f` full-block check compares the same value as before.

Since this is meant to be a no-op refactor, a test should pin down the numbers. After one ease step, scale 1.5 should go to about 1.467 and 0.5 to about 0.533. The shadow alpha should be 120, the halo alphas 25 and 127, and the faded text 127 at progress 0.5. The block cases should still give 20 → 5 and 40 → 55, and a full block should still drop the effect. Sprite origins for odd-sized textures should still sit on whole pixels. If the build produces no new warnings and those values match, the cleanup is safe to land.